The exported SCL file has a broken Communication section when more than one device is configured. After the first device, each ConnectedAP ends up outside its SubNetwork. Import also crashes on attributes with no matching property. Every ConnectedAP should sit inside the single SubNetwork, and import should not crash.

In the communication export, the caller opens the SubNetwork element, writes its attributes and calls CreateCommunicationAP. That method loops over the devices, opens a ConnectedAP for each, writes the GSE blocks, and then calls WriteEndElement twice. The first call closes the ConnectedAP. The second closes the SubNetwork inside the loop. With one device this balances by luck. With two or more, the second ConnectedAP is written under the outer element, and the later end-element calls close the wrong elements. With zero devices, the caller's single end-element call closes the SubNetwork, and the outer element is never closed. The fix is for each method to close only what it opened: the loop closes its ConnectedAP, and the caller closes the SubNetwork once after CreateCommunicationAP returns, then closes its own outer element as before. A test should export two or more devices and check that every ConnectedAP is a child of the one SubNetwork. It should also cover the zero-device case.

Separately, in the import code the enum lookup runs whenever sclAtt is non-null. cProp can still be null there, probably when no matching property was found, and the enum handling probably dereferences it. So that block should require both sclAtt and cProp to be non-null.